The shopping list tells checked items from unchecked ones by the file name of each item's icon. It finds that name by taking the text after the last backslash in the icon path. Where paths use a different directory separator, no backslash is found and the whole path is compared instead. As a result, nothing is recognised as "checked.png" or "unchecked.png". New items land in the wrong place, un-ticked items are not moved correctly, the delete menu misreads item state, and saved status is wrong. Icon state should be read correctly whatever separator the platform uses.

Every place that reads an item's state does the same thing: ItemIcon.Substring(ItemIcon.LastIndexOf(@"\") + 1). In this file that covers the loop that computes HowMuchToMoveDown and inCheckedArea, the check on the item at HowMuchToMoveDown-1, and the iconName used for the context menu. On Windows the separator is a backslash, so this works. On a platform whose separator is '/', LastIndexOf returns -1 and the Substring gives back the full path. The full path never equals "checked.png" or "unchecked.png", so the U,U,C,C ordering logic quietly treats every item as neither.

My fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still a backslash, so behaviour there stays the same. Path.GetFileName would also work, but I want to keep the existing Substring/LastIndexOf shape so the edit is a mechanical swap at each site, and the comments that explain the -1 case stay accurate. I am only changing "backslash" to "separator" in those comments.

This matters only if icon paths are built with the platform separator. If some code assembles them with a hard-coded backslash, the new search would miss on non-Windows systems, and that construction still needs a look. AltDirectorySeparatorChar is not considered, so a path that mixes separators would still be read only up to the primary one. When no separator is present at all, the whole string is still used, as before.

The same expression appears in several other files: the tap handler that toggles state, the save routine that writes the Status column, the code that counts ticked items, and the file export. All of them need the same swap so the state is read consistently everywhere. One of those files probably already imports System.IO and can use Path unqualified. A test should build items whose icon paths use the platform separator and check three things: that "checked.png" and "unchecked.png" are recognised; that a U,U,C,C list gives HowMuchToMoveDown = 2; and that inserting with "0" gives U,U,new,C,C.